The accessors that read and write the native m_Weight and m_Data fields of the rigging constraint do not build cleanly once the project moves to a newer C# language version. In that version `field` has a special meaning inside property accessors, and these accessors use it as an ordinary local name. They should compile without complaint under the newer compiler. Their behaviour must stay exactly the same: reading and writing straight through the native object's memory.

Each accessor works out the address of its field. It takes the native pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_m_Weight or NativeFieldInfoPtr_m_Data. The weight getter and setter then dereference that address as a float. The data getter passes the address, as an IntPtr, to IL2CPP.PointerToValueGeneric<TData>. The local that holds the address is called `field`. Newer C# treats `field` inside a property accessor as a contextual keyword meaning the compiler-generated backing field. That name now clashes with the local: the compiler at least warns, and the binding becomes ambiguous.

I could rename the local to something like ptr, but escaping it as `@field` is the smallest edit. It keeps the name the comments already use and says plainly that this is the plain identifier. One point matters here. Every use has to be escaped, not only the declaration. A bare `field` left in a dereference or in the PointerToValueGeneric call could bind to the keyword instead of the local. In the setter that would write somewhere other than native memory. Other accessors in this file, and elsewhere in the project, that use a local named `field` probably have the same problem and still need a look.

A test should build under the newer language version with no diagnostics about `field`. It should also pin down the behaviour: a weight set through the property reads back the same value, and the change is visible in the native object's memory. The m_Data getter should return the same TData it returned before.